TdsRepeat nodes can only be built through the protected deserialization constructor. That constructor skips member validation. Code elsewhere in the assembly, such as the emitter and the parser, has no validated way to build the node, with or without source location information. The sibling AST nodes need the same thing. Assembly-internal callers should be able to construct a TdsRepeat that rejects null required members and can optionally carry a LocationInfo.

Today TdsRepeat exposes a protected constructor taking point, repeat, loopArg, the two optional configuration keywords, statementRequest and a trailing int filler. It passes point to the base with 0 and does no validation. Its documentation already says an ArgumentNullException is thrown if statementRequest is null, but that only holds on a path that calls MemberValidation. So an internal caller wanting a checked node has nothing to call. Several sibling nodes (TdsRetLimit, TdsRemark, TdsMLField, TdsMLBeginMLoad, TdsExportReset) have the same gap, and I'm treating them all the same way.

I'll add two internal constructors. The first has the public shape and chains to the filler constructor with 0. The second takes ref LocationInfo and chains to what is probably an existing constructor that takes ref locationInfo first. Both route point through MemberValidation(repeat, loopArg, statementRequest) ? point : default. That runs the null checks inside the constructor initializer, before the base constructor runs. MemberValidation either throws or returns true, so the default branch should never be taken. The optional members (point and the two configuration options) are left out of validation, because an empty Option is legal. I'm not making the constructors public, because node creation is meant to go through the emitter.

I'll mark both with ExcludeFromCodeCoverage, like the existing constructor. I still need to confirm that the ref-LocationInfo overload I chain to exists with that parameter order. A test should check that a null repeat, loopArg or statementRequest throws ArgumentNullException through both new overloads. It should also check that a valid call keeps point and leaves the configuration options unchanged.